Converting a DateTime to a lax date and back should return the same instant. Right now, a value returned by LaxDateToDateTime, which is local time, gives a different millisecond count when it is passed to DateTimeToLaxDate. The two differ by the local UTC offset, so round-trips drift.

DateTimeToLaxDate subtracts _epoch from the value as it is and truncates TotalMilliseconds to a long. A Local or Unspecified DateTime is treated as if it were already UTC. LaxDateToDateTime adds the milliseconds to _epoch and calls ToLocalTime, so its result is Local. Feeding that result back into DateTimeToLaxDate gives a number off by the local offset. The existing comments even warn about this shift. I want to call ToUniversalTime before the subtraction. That makes Local values correct and is a no-op for Utc values. Doing it on the conversion side seems better than returning Utc from LaxDateToDateTime, because callers probably rely on its result being local time.

Unspecified values change behaviour too. ToUniversalTime treats them as local, so they now shift by the offset where they used to pass through unchanged. Callers that pass Unspecified times meaning UTC need a look. Tests should check that DateTimeToLaxDate(LaxDateToDateTime(n)) equals n, that a Utc value gives the same count as before, and that a Local value and its UTC equivalent give the same count.